When a text pattern contains a SELECT(...) expression, the whole pattern is replaced by that expression's result, so surrounding text and other bracketed placeholders are lost. Only the SELECT expression itself, including any square brackets around it, should be substituted, and the rest of the pattern kept.

Right now, when FindSelectExpression succeeds, the method returns ProcessSelectExpression's result directly. Everything around the match is dropped, along with the later bracket-replacement step the comment describes. SelectPattern also uses greedy `.+` groups. In a longer string, source and attribute can swallow commas and closing parentheses up to the last `)` in the pattern. I'll make both groups lazy so the match stops at the first comma and the first `)`. That is not fully robust if source itself contains parentheses, but it fits the splice I need.

Instead of returning, I'll splice the result into pattern at Match.Index through Match.Index + Match.Length and let the method carry on. If the match sits directly inside `[` and `]`, I'll widen the span to include them so no empty brackets are left behind. Bounds are checked before indexing. Only the first SELECT is handled. A test should cover prefix and suffix text, bracketed and bare forms, and a trailing `)` after the expression.